The XML doc comments on SaveData_Level and its m_healedCells field take up several lines each for short one-sentence descriptions. They should be compact single-line summaries that match the shorter style used elsewhere, so the serialized data class is easier to scan.

SaveData_Level is a serializable data holder with a level ID, map version, points, healed cells, cleared fog areas and objects. Its class summary spans four lines and says that it is the saved state of a level or the camp, "for the map version it was saved with". The m_healedCells summary uses three lines to wrap one short sentence. Nothing is wrong in behaviour. The comments are just bulkier than the content needs.

I'll collapse each summary onto one line. For the class I'll keep the essentials: the board (healed cells, cleared fog, objects) and points, for a level or the camp. The phrase about the map version can go, because the m_mapVersion field already carries that meaning. The healed-cells note stays word for word, including the "x,y" format, since readers of the save data rely on it. Fields, types, initializers and the [Serializable] attribute stay the same, so serialized saves are unaffected. There is no behaviour to test beyond confirming the project still compiles.